The navigation buttons shown in each activity details row subscribe to the grid's mouse-over row changes every time they are loaded, and they never unsubscribe. As rows are recycled, scrolled or reloaded, handlers pile up on the rows list. Each pointer move then fires more and more callbacks, and controls that are no longer on screen are kept alive and keep reacting. The buttons should react once per change while loaded, and they should stop listening when unloaded, so that memory use and work stay bounded.

Right now the Loaded handler walks up to the SuperGridBox ancestor and stores box.Rows in rowsList. It then calls AddValueChanged on the DependencyPropertyDescriptor for SuperListBox.mouseOverRowIdProperty with onMouseOverRowIdChanged. Loaded can fire many times for the same control, for example on re-parenting, tab switches or virtualization. Each time it adds another identical handler, and nothing ever removes one. The descriptor holds a strong reference to the handler and through it to the control. So the duplicates multiply the recolor work, and unloaded controls are never freed.

I want the subscription to follow the loaded state. In Loaded I call RemoveValueChanged on the same descriptor just before AddValueChanged. Removing a handler that isn't registered does nothing, so the first load is unaffected and repeated loads leave exactly one subscription. I also hook Unloaded in the constructor next to Loaded. The new handler removes the subscription from rowsList, guarded by a null check because Unloaded could run before Loaded ever found the grid. A weak-event manager would also work, but the explicit pair is simpler and matches the existing code. One edge case: if the control is moved under a different SuperGridBox, Unloaded clears the old rows list before Loaded attaches to the new one. Stale handlers only survive if Unloaded is skipped and the ancestor changes anyway.

A test should load, unload and reload the control several times, then change the mouse-over row id and check that onMouseOverRowIdChanged runs exactly once. After a final unload, a change should trigger no callback.